The raid reward popup treats each reward's reward_type_id as a bare number from 1 to 8, both when sorting and when checking the kind of reward. Readers can't tell coins from items, and quest rewards use different numbers. The raid types need readable names that match the server ids exactly.

Today the reward popup manager takes each raid reward's reward_type_id and works with it as a plain integer. Init sorts the rewards by that number, and the checks for what kind of reward something is probably compare against literals. That is readable only if you remember that 1 is coin, 2 gold, and so on up to 8 for style. The obvious shortcut is to reuse the enum behind Api.QuestInfoEntity.REWARD_TYPE, but quest rewards number their types differently, so that would quietly map raid ids to the wrong kinds.

I'll add a raid-specific enum inside the manager, next to the existing state enum. It starts at COIN = 1 and lets the rest count up in order to STYLE, so the values stay exactly the server's ids and the sort order Init produces does not change. A doc comment will warn about the quest numbering. The integer comparisons in this file still need a look so they can use the names. A test should pin that each member casts to its server id, 1 through 8.